The row layout and the row painting in the layer list each hard-code the same top and bottom padding of 7 pixels, in several separate places: the row height, the eye-button position, the top of the thumbnail strip, the text baseline and the "arka yok" placeholder box. If anyone tunes the padding, the measuring and drawing code can drift apart and the rows end up misaligned. The local colour variable for muted text is also named with a stray micro sign, which is hard to type and search for. I want the padding defined once and the odd name replaced, with no visible change to how the rows look.

Right now the row padding is a bare 7 in several places. In the layout pass, the row height is 7 + 18 + 14 + ong + 7, where 18 is the title line, 14 the subtitle line and ong the thumbnail band. The eye rectangle sits at y + 7 - 2, and the first thumbnail's top, i2, is y + 7 + 18 + 14 + 4. In the paint method the text origin is r.R.Y + 7. When there are no faces, the fallback top of the "arka yok" box repeats the full r.R.Y + 7 + 18 + 14 + 4 expression. All of these mean the same thing: the vertical inset of a row's content from its edges.

That duplication is the real issue. Layout and painting compute positions separately, and they only agree because every one of these literals happens to match. Hit-testing probably relies on s.Goz and q.R, which come from the layout pass. Text and the placeholder box come from the paint pass. So if one 7 changes and another doesn't, the eye button could be drawn where it isn't clickable, or the placeholder could stop lining up with the thumbnails. I'll replace every occurrence with a single named value, Pay. I need to make sure it exists at class level with the value 7, next to the other size constants such as YeniBoy and BaslikBoy, and define it there if it doesn't.

I'm deliberately not folding 18, 14 and the 4 gap into names as well. They are line heights and a spacing that also show up in the rectangles for ad and alt, and naming them is a larger refactor. The padding is the value that is both repeated in both passes and most likely to be tuned. Only the padding literals change, so the other numbers keep their current meaning and the rendered output should be pixel-identical while Pay stays 7.

The colour variable muµ holds Tasarim.A(Tasarim.MU, sc), the muted text colour scaled down for hidden layers. The micro sign in the identifier is unclear. C# accepts it, but it is awkward to type, easy to confuse, and a risk if the source encoding is ever mishandled. I'll rename it to soluk ("faded"), which describes what it is. It is used three times: the declaration, the subtitle draw, and the face label under each thumbnail. All three have to change together, or the build breaks. The separate Tasarim.A(Tasarim.MU, 0.7f * sc) used for the drag handle is a different shade and stays as it is.

On edge cases: for rows flagged Eksik, Goz is still Rectangle.Empty, so only the non-empty branch uses Pay, exactly as it used 7 before. For rows with no faces, iy still takes the fallback path, and that path now gets its padding from Pay, the same place the layout gets it. If Pay were ever changed, the row height would grow on both the top and bottom edges, as it does now with 7 + … + 7. Everything derived from it moves together, which is the point.

For verification, a snapshot or manual comparison should show rows at identical heights and identical eye-button and thumbnail positions before and after. A useful check is to set Pay to another value temporarily and confirm that the eye hit area, the drawn eye icon, the text, the thumbnails and the "arka yok" box all shift consistently. Clicking the eye should still toggle visibility at its drawn location.